SMS fee counting charges one part too many when the message length is an exact multiple of the channel's FeeMaxLen: a full final block is followed by a phantom extra part for an empty remainder. Billing should count exactly the parts the message uses.

The count comes in two pieces. MobileNum covers the whole FeeMaxLen blocks: it is the parts per full block times the number of full blocks. n1 then covers whatever follows the last full block. That remainder is computed as length minus floor(length / FeeMaxLen) × FeeMaxLen and compared against CommonSmsFeeLen. When the length divides evenly, the remainder is zero. Zero always passes the <= CommonSmsFeeLen test, so n1 becomes 1 and the message is billed for an extra part that holds no text.

I'll handle the empty remainder first. If length % FeeMaxLen is zero, n1 is 0. The existing comparison and the branch after it stay unchanged for non-empty remainders. Reworking the remainder expression would be a bigger edit for the same result. One edge case: empty content also falls into the zero branch and would now cost nothing, so I should check whether empty content can reach this code at all. The tests should pin a length that is an exact multiple, such as 600 giving 10 parts, alongside the existing 50, 100 and 310 cases.